Importing an Excel sheet that omits one of the list's custom columns breaks the import, and the remaining custom fields are lost or shifted. A sheet may carry only some custom columns, so each present column should map to its own field. Separately, an import with no tables should leave the screen usable.

Right now, for each header in lstHeaders, the import checks the column by indexing result.Tables[0].Columns[item.ColumnName] and reading ColumnName. When the column is absent, that lookup probably returns null, so reading ColumnName throws instead of skipping the column. The check is also wrong in a second way: columnIndex advances even for headers the sheet lacks. So the reading position in dr stops matching the sheet, which appears to assume the present custom columns sit contiguously from index 9. I'll use Columns.Contains as the test and bump columnIndex only when a value is actually read. The sibling import path has the same pattern with columnValueIndex and needs the same fix.

Also, the tableCount == 0 early return leaves IsBusy set and controls disabled. It has to re-enable them and call ChangeCanExecute on ImportToExcelCommand before returning. A test should define Size and Color, import a sheet with only Color, and confirm Color holds "Red".